When armour is copied from an enemy to the stickman archer, any colour-change part that sits directly under the enemy root colours the archer's root instead of the archer's part with the same name. Direct-child parts should colour their matching child so the archer's look matches the enemy's.

For each StickmanColorChange under the enemy, the code builds a path relative to the enemy with GetGameObjectPath. It then looks that path up on stickmanArcherCharacter.transform with Find. When the component's parent is the root, the method returns an empty string. Find then resolves that to the archer's own root, so the colour lands on the whole character. Deeper parts are unaffected because the loop builds "parent/child" names up to the root.

The fix is for a direct child to return its own name, so Find gets the target's child of the same name. The following loop would already produce just the name for a direct child, because it never runs when the parent is the root. Dropping the branch would work too, but I prefer to keep the case explicit and correct its value. ArmorUpdateRegister handling probably relies on the same path helper, and that still needs a look. A test should check that a direct-child part colours the archer's same-named child and leaves the root alone, and that nested paths resolve as before.